When DownloadCLR sends a file and the page then deletes it and redirects, as the UploadDB download does, the client does not get the file. Only the redirect reaches it. The file's bytes should go out to the client and stay there, whatever the page does after the call.

Right now DownloadCLR sets the Content-Length header and writes bData to oResponse.OutputStream in pieces of lChunk bytes. Nothing sends those pieces on, so they stay buffered in the response. When the caller then runs Response.Redirect, the buffered output is probably cleared and replaced, and the download never arrives. The old test called Response.Flush itself before asserting, which hid the problem.

I'll flush after every chunk write. That fits the ChunkSize parameter, which then controls how much goes to the client at a time, and the doc comment should say that a later redirect can no longer take the data back. A single flush after the loop would also commit the output, but per-chunk flushing keeps large files from piling up in memory. A redirect after headers are sent will probably throw, so the test wraps it in Record.Exception. The test should use a chunk size of 4, call Delete and then Redirect("AFDBase.aspx", False), and check that the output starts with the file content and the ContentType is still text/html.